The character wizard view model, which is split across several partial files, no longer builds against the current types. It still imports namespaces that are gone or unused. It refers to save-result values, a session type, a picker view model, example fields and a parameter name that have all since been renamed. It also makes calls that no longer match their callees. The wizard needs to compile again with its behaviour unchanged, so the character creation flow keeps working.

In this partial, the save-failure path reports CharacterCreationSaveResult.ValidationFailure or CharacterCreationSaveResult.Failure through RaiseCharacterCreationSaveCompleted, choosing between them on validationFailure. Those member names are probably what no longer resolve, and the enum now probably spells them ValidationFailed and Failed. I'll switch to those names and keep the conditional exactly as it is, so a validation failure still maps to the validation result and any other exception maps to the generic failure. The file also imports the Characters.Marketplace and Gacha model and service namespaces. Those look stale, so I'll drop them. I still need to check that nothing else in this file uses a type from them. InvalidateCharacterWizardBirthGreetingAudio currently requires its disablePlayback argument. Giving it a default of false probably lets a call site elsewhere call it without arguments. The false default matches the documented meaning: plain invalidation clears the cached audio, and only an explicit true turns later Begin calls into no-ops.

The sibling partials need the same kind of cleanup. That means pruning imports, nameof against CharacterAuthoringSession and VoicepacketPickerViewModel, the Prompt/Reply fields on the few-shot examples, the requirePreviewMode named argument, and positional calls to SetCharacterWizardSummonCoverRaised. Then the whole class compiles together. A test should pin down that a validation-failure save raises ValidationFailed, that any other exception raises Failed, and that invalidating with no argument keeps playback enabled.